Two bugs in the serial source. First, calling ConnectAsync while another connect is still pending breaks the pending one: the second call is refused, but afterwards CancelConnection no longer cancels the first connect, and it can hang. Second, listeners told about sent data get the whole buffer passed to a write, not just the bytes from the given offset and length. Both matter because callers rely on cancelling slow connects and on sent-data listeners seeing exactly what was written.

In ConnectAsync the Disconnected branch gets a token source from GetConnectionTokenSource, disposes it in a using block, and then the finally always disposes m_ctsCancelConnectionOperation and sets it to null under m_oConnectionLock. The finally runs on every path. So a call that finds the state Connecting and goes to the default branch, which probably throws the SerialConnectionException the new test expects, still tears down the token source that belongs to the pending connect. After that, CancelConnection has nothing left to cancel. I will hold the source in a local declared before the try and clear the shared field only when that local is non-null, meaning this call created it. I could instead compare the field to the local by reference, but the null check is enough because only the Disconnected path creates a source. The using block goes away, since the finally now handles disposal under the lock and keeps CancelConnection off a disposed source. The connection-state event in the finally still fires on every attempt. A test should start a slow connect, check that a second ConnectAsync throws, call CancelConnection, and check that the first task ends cancelled and the source is not connected.

Separately, the code that notifies IBinaryDataSent destinations receives nOffset and nLength but calls ProcessData with the whole abyData. I will pass only the slice, copied with Skip/Take/ToArray. That matches the loopback write fix and needs System.Linq. A test should write a sub-range and check that the listener sees only those bytes.